With a gamepad, the level list on the single-player page should open when A is pressed on it and close again when B is pressed. B must not back out of the page instead. The controller test doesn't check this yet, so it could break unnoticed.

The controller test works through the launcher `l` by tapping button codes. It taps B (0x2000) to leave the car picker and waits until no `CarSelectForm` is visible. After a short delay it presses Start (0x10) and expects a status beginning "Starting TM5 - single player". Nothing in between touches the level list. It is a ComboBox, and the drop-down is exactly where A and B could easily do the wrong thing, for example B being treated as "back" instead of "close".

I'll slot the check in after the car picker closes. I tap down (0x2) and take `l.ActiveControl` as a ComboBox. The hard cast fails loudly if focus lands somewhere else, which pins the down-navigation too. Then I tap A and assert `DroppedDown` is true, and tap B and assert it is false. Keeping the Start tap and its status assertion afterwards also confirms that closing the list leaves the page usable.